The results list now has a fifth column holding text, but the list's sorting setup only covers the first four columns. Clicking that new column's header should sort its rows alphabetically, in both directions, just like the other text columns.

Right now the form builds a ListViewItemComparer and gives it one sort type per column, by index: Alphabetic, Numeric, Alphabetic, Date. That makes four entries. The list is gaining a fifth column, so index 4 has no sort type. I still need to check what the comparer does with an index past the end of that array. It probably throws or falls back to some default I would rather not depend on. The fix is to add Alphabetic as the fifth entry and update the comment above it so the column mapping stays readable.

I could instead change the comparer so any missing index defaults to alphabetic. But the explicit array is how this code documents each column's type, and changing the comparer could affect every other list that uses it. The mapping is purely positional, so I have to confirm the new column is really appended at index 4. If it were inserted earlier, the Numeric and Date entries would line up with the wrong columns. A test should sort by each header and check that the fifth column orders as text both ways. It should also check that the Numeric and Date columns still sort as before.